The register-in-DI refactoring still builds its plan with the old plan and precondition field names, which no longer match the protocol. It should produce a plan in the same shape the other refactorings now use: availability, tier, scope, ops, predicted changed lines and the locations to reveal. That way clients and tests can read it like any other plan, and the project builds again.

RegisterInDi builds its result with named arguments that other refactorings have since renamed. Its `PreconditionResult` for the assembly-scanning case passes `Available: false`. `RefactorPlan` gets `Version: 1`, `RequiredCapability: "multiFile"`, `Edits`, `ExpectedTotalEdits` and `AffectedRegions`. NormalizeConfigureAwait now passes `Availability`, `Tier`, `Scope`, `Ops`, `PredictedChangedLines` and `Reveal`, so the record's parameter names have moved on and this file has to follow. The mapping is straightforward: `Available` becomes `Passed`, `Version: 1` becomes `Tier: 1`, `RequiredCapability` becomes `Scope` (still "multiFile"), `Edits` becomes `Ops`, `ExpectedTotalEdits` becomes `PredictedChangedLines` (still `edits.Count`), and `AffectedRegions` becomes `Reveal`. The availability string stays positional and keeps its values. Snapshots and warnings go through unchanged.

I also import `Torvelia.Engine.Conventions`, because the refactoring's helpers probably live in that namespace now. The tests call `Execute` with a `CsharpConventions`. They should pin down `plan.Availability` ("available" versus "availableWithWarnings" when another implementation is already registered) and read the single op's text from `plan.Ops`. They should also check that the manualRegistration precondition fails when the solution scans assemblies.